The list_entities tool no longer compiles against the current ViewTarget.Resolve and ToolSpec signatures. It calls Resolve with an optional argument the method probably no longer takes, and it names the timeout argument of its spec by a name the record probably does not use. It should build again with the same behaviour: a read-only listing with a 30-second timeout and no undo.

ListEntitiesTool calls ViewTarget.Resolve in two places, in Precondition and again in Execute, and both pass needsModel: false. Other tools do the same sort of thing with named: false or allowProtected: false, so those extra options have probably been dropped from Resolve. The spec also passes the timeout as DefaultTimeoutMs:, while sibling tools use DefaultTimeoutMs: or TimeoutMs:. These named arguments drifted from the real ToolSpec parameter names, which probably breaks the build.

I'll pass 30_000 positionally instead of guessing the right name, and keep Undo: ToolUndo.None as it is, since that name appears to be the real one. I'll also call Resolve with just the drawing, tool, view name and component in both places, so the precondition and the execution stay identical. Before I rely on that, I need to check whether Resolve now allows a view with no model. If it doesn't, listing entities on a sheet-only view could start being refused. A test should pin down that list_entities still resolves such a view, and that the spec reports a 30_000 timeout and ToolUndo.None.